The check that a failed location lookup clears the country code sits at the end of a later, unrelated login test. There it leans on a game object called "PGS" existing in the scene. It belongs with the country lookup test, so it runs under that test's own setup and cleanup.

Right now the test around line 392 sets a location, runs `RegionData.GetCountry()` on `host`, and checks that the country comes back as India. The failed-location case lives in a different test, after the Facebook login and device-details URL check. That test starts the coroutine through `GameObject.Find("PGS").GetComponent<PGS>()`. So the check depends on whatever scene the earlier taps leave behind, and it runs outside the try/finally that probably resets the location and host state.

I am moving those steps into the country test, inside the try block, right after the India checks. It will reuse `host` instead of looking up PGS. This keeps the `finally` cleanup covering the `SetLocation(LocationServiceStatus.Failed, ...)` call. It also drops the odd dependency on the scene. The test must still pin down that after a failed location, `CountryData.CountryCode` becomes `string.Empty` even though a valid country was set just before. That shows a failure clears the old value rather than keeping it.